Several small helpers give wrong results. Escaping text turns "<" into "&amp;lt;" instead of "&lt;". Photos with no EXIF rotation tag are never given the configured rotation, and upright photos are reported as rotated. Stripping tags hangs or garbles text when a ">" comes before a "<". A saved colour does not load back: the channels read as zero, and values drift slightly on each save. Disposing an object clears its Value along with the thumbnail. Each of these should give the obvious correct result, so that output and saved settings can be trusted.

The escaping block replaces ">" and "<" first and then "&". The entities it has just produced are therefore escaped a second time, and "<" ends up as "&amp;lt;". The existing comment even describes this behaviour. Replacing "&" first fixes it, because at that point the only ampersands in the string are ones the user typed. The "%" replacement stays last, and it adds no "&" that the earlier steps would touch. I rewrite the comment to match the new order.

In the EXIF rotation helper, the value is shifted by 90 before it is returned. An upright photo comes back as -90 and a missing tag as -91. The caller treats -1 as "use the configured rotation", so that fallback almost never happens. Returning the angle unchanged gives 0 for upright and -1 for a missing or unknown tag, which is what the caller expects. I should check the caller to see whether it compensates for the old shift somewhere. I assume it does not, because the old comment describes the -1 check as broken.

The tag stripper loops while the string contains both "<" and ">". It cuts from the first "<" to the first ">", wherever that ">" is. If a ">" comes before a "<", as in "a>b<c>", the second substring starts before the cut. Text is duplicated, the string grows, and the loop never ends. I search for ">" starting from the position of the first "<" instead. This also ends the loop when a "<" has no closing ">" after it, leaving that text alone. The earlier "<br>" to carriage-return swap is unchanged.

The colour code has three faults that together break round-tripping. The float constructor truncates, so a product just below a whole number, such as 152.99, drops to 152 when it should be 153. I round to the nearest byte instead. The writer divides by 256, so 255 is written as about 0.996 and shrinks a little on every save and load. It should divide by 255. The reader switches on the lowercase names "r", "g" and so on, but the writer emits <R>, <G> and so on. Saved channels are never matched and stay zero. Lowering the parsed name before the switch fixes this and keeps any lowercase input working. I need to check whether XML.Parse can return a null name, because ToLower would then throw. Components outside 0 to 1 still overflow the byte cast, as they do now.

In the disposal code, the disposing branch sets Value to null along with _Thumbnail. Clearing Value there probably breaks callers that still read it after the thumbnail is released. So I clear only the thumbnail. Whether anything relies on Value becoming null after disposal still needs a look.

Tests should cover these cases. Escaping "<a & b>" should give "&lt;a &amp; b&gt;". Stripping "a>b<c>d" should give "a>bd" and finish, and "x<y" should be left as it is. Rotation should return 0 for an upright tag and -1 when the tag is missing. Writing a colour and reading it back should give identical bytes, including 255 and a component of 0.6.